When I apply a new start or end height to walls through the "apply to" option, the selected wall is not taken into account. So "similar" or related walls are not matched against the wall I picked, and the height change lands on the wrong set of walls. Each scope should be resolved relative to the selected wall.

Today ApplyToStartHeight and ApplyToEndHeight both take a Wall selectedWall, but they build a FindSimilarGameobject and call Find(applyTo, null). The reference object is always null. Whatever Find does for scopes that depend on a reference, such as "same as this one" or "only this", it never has the wall to compare against. Both methods then call SetStartHeight or SetEndHeight on every object returned. The fix is to pass selectedWall.gameObject as the reference. selectedWall can be null, for example when the call is for an "all walls" scope with nothing selected, so I guard it and keep passing null in that case. I am not changing Find itself. It already accepts a GameObject, and the bug is at the call sites.

Other ApplyTo callers in the class probably need the same check. A test should select one wall, apply a height with a reference-dependent scope, and assert that only the expected walls change. It should also check that a null selectedWall does not throw.